Code comments and XML doc comments across the platform services point to internal planning labels such as "Spec A Task B6", "Stage B", "Spec D §4.3" and "ADR-031 Matrix-2". Readers have no reference for these, so they are noise. The comments should describe the behaviour on their own terms.

Right now the second sentence of the summary on IInstanceOperationService's create-or-reuse method opens with "Spec A Task B6". It also calls the SSO-preserving path a "Stage-B-Use-Case". Anyone reading the interface cannot resolve either label. The actual content is still useful. It says preserveSsoIdentity is fixed when the operation is first created and is read by the "DeleteSsoClient" step in UndeployWithSsoAsync. It says keepData maps to UndeployDataHandling.Keep, and that Restore and Wipe use defaults. I keep all of that and drop only the label, so the sentence reads "Use-Case: reinstall-mit-Plattform-Token".

The same clean-up runs through the other interfaces and services: IInfraRegistryService, IPostgresService, ExternalAppService, AppDeployer and others. In each, a leading "Spec X", "Stage Y", "Task E2-E" or "ADR-00n:" prefix goes away and the next word is capitalised. I keep the German and English wording as it is rather than rewriting or translating, so the change stays comment-only and easy to review. Nothing behavioural changes, so no test applies. A quick grep for leftover "Spec "/"Stage " prefixes is worth doing.